RemappableButtonPressedEvent treats every value as equal to itself, even null, and its == and != operators throw when the left side is null. Comparisons against null should return false rather than true or throwing, so null checks on these events behave as callers expect.

Right now Equals on RemappableButtonPressedEvent returns true unconditionally, so event.Equals(null) is true. The == and != operators call lhs.Equals(rhs), which throws a NullReferenceException when lhs is null. That breaks plain null checks such as "evt == null". The event carries no state, so any two instances compare equal. That should stay: other types stay equal too, and GetHashCode keeps returning the constant 0 to match.

I'll make Equals return another != null. In the operators I'll call the static object.Equals(lhs, rhs) instead of calling a method on lhs. It returns true when both sides are the same reference, including both null. It returns false when only one side is null. Otherwise it defers to lhs.Equals(rhs). The GetHashCode comment needs updating to match. Tests should pin down these cases: null == null is true, instance == null and null == instance are false, != is the inverse of each, and two distinct instances compare equal.